Two problems affect the user money-withdrawal and claim code against the Access database.

First, a withdrawal can be recorded while the user's orders are never marked as collected. A withdrawal can also be recorded when there is nothing left to collect, for example when two withdrawals run at the same moment. The withdrawal record and the order status change must succeed or fail together, and the call must report 0 when no orders were collected.

Second, claiming an order does not work. Its alipay, name, IP and claim time are never saved. Claiming should store these details and move the order to the claimed state.

In the withdrawal method, the insert of the withdrawal row runs on the same connection the second command later reopens, and that connection is closed in between. A second command then sets fx_report status from 1 to 2 for the user's outer_code, and the result of that second command is ignored. If the second command fails, or matches no rows, the withdrawal row stays in place and r still reports success. Nothing ties the two writes together.

In update, the SQL refers to @alipay, @alipay_name, @ip, @trade_id and @id, but no parameters are ever bound. It also calls GETDATE(), which Jet probably does not understand. As a result, claiming probably fails every time.

For the withdrawal, I will open one connection and start an OleDbTransaction on it. Both commands need their Transaction set explicitly, because OleDb rejects a command on a connection with a pending transaction when the command has none. I commit only when the status update touches at least one row. Otherwise I set r to 0 and skip the commit. Closing the connection in the finally block then drops the uncommitted transaction, so the withdrawal row disappears. The same happens if either statement throws: the exception propagates and the finally block rolls the work back by closing. I prefer this to checking for claimable orders first with a separate SELECT, because a check before the write leaves a window in which another withdrawal can collect the same orders. Making the update's row count the deciding test closes that window, at least as far as Jet's locking allows.

For update, I bind every parameter and replace GETDATE() with a parameter set to DateTime.Now. OleDb with Jet matches parameters by position, not by name, so they must be added in the exact order they appear in the SQL: alipay, alipay_name, ip, claim_time, trade_id, id. The method's argument type also changes to ClaimModel, which probably carries alipay, alipay_name, ip, trade_id and id. Callers that build the old model need a look. The VarChar sizes I pick (50, 128, 32) should be checked against the column definitions.

Tests should cover the following cases. A withdrawal with status-1 orders inserts one row, moves those orders to 2, and returns a nonzero count. A withdrawal with no status-1 orders returns 0 and leaves no withdrawal row behind. A claim on a status-0 order with a matching trade_id and id stores the fields and a current claim_time, sets status to 1, and returns 1. A claim with a wrong id or a wrong trade_id returns 0 and changes nothing.